Rewarded push notifications can sometimes grant their reward more than once. This happens when the same notification both arrives and is later opened. It also happens when the handler component wakes up again and its event subscriptions pile up. Players end up with extra currency or items they should not get. Each rewarded notification should pay out exactly once per app session, whichever callback fires first and however many times the component is initialised.

Right now Awake subscribes HandleNotificationOpened and HandleNotificationReceived to the PushNotificationHandler static events with no matching unsubscribe first. If the component is created again, for example on a scene reload or a duplicate instance, the handlers probably stack up and each event runs them several times. Both handlers also start ProcessRewardedNotification whenever the additional data holds the Reward key. So a notification that is received in the foreground and then tapped is rewarded twice.

I'll fix this in two ways. First, Awake removes both handlers before adding them, so any earlier subscription of the same method is cleared rather than piling up. Second, I'll keep a static set of notification IDs that have already been rewarded. Both handlers go through one helper that returns false if the ID was seen before. The set is static so it holds across instances and across both callbacks. Because it lives only in memory, the guard lasts for the session and is not persisted. A null or empty notificationID can't be tracked, so in that case I still let the reward through rather than drop it. The helper is checked last in the condition, so notifications without reward data never use up an ID. A test should check that one ID given to both handlers rewards once, that two different IDs each reward, and that repeated Awake calls don't double the payout.